The generated DBM entity classes are inconsistent. Each one reports a different domain from its PK (DataStore, Tenant, Manage, One, and so on), and none carries a LINQ-to-SQL table mapping. All of them belong to the ERP database. Make every entity report the ERP domain and expose a standard table mapping, so resource resolution and mapping-based tooling behave uniformly.

Right now the CFGruppo3 PK returns Domain.DataStore. Its siblings return Domain.DBM, Domain.Tenant, Domain.ENGINEERING, Domain.Default and other values, sometimes written as Tornenix.DBM.Domain and sometimes through an alias. These entity classes all sit in Tornenix.ERP.DBM and map dbo tables of the same database, so the scattered domain values look like drift and not design. Anything keyed on IResourceId.Domain probably routes them inconsistently. I'll return Domain.ERP everywhere and reference it unqualified, so it resolves the same way in each file. I'm not adding per-entity overrides.

I'll also add System.Data.Linq.Mapping.Table with the same Name as the existing DbTable, so both attributes agree. I'll drop usings that are no longer needed, such as Tornenix.Lib here, but only after checking that nothing else in the file uses them. The project probably needs a System.Data.Linq reference. A test should check that every DbmEntity's Table name equals its DbTable name and that every PK's Domain is ERP.